The registry labels every transformation whose status is not "available" as requiring registration, even when that isn't why it can't be used. Any non-available entry should simply be reported as unavailable, and still never used for planning. The registry must also keep building against the current transformation status and datum shift types, which have been reworked in the same pass.

When the registry loads transformations, it compares the "status" text with "available", ignoring case. Anything else, including an unrecognised value and probably a missing one, becomes TransformationStatus.RegistrationRequired. That claims a specific reason the data never states. I want such entries mapped to TransformationStatus.Unavailable instead, and the Available branch stays as it is. Planning is unaffected, because both the direct and reverse lookups filter on Available, so a non-available pair still plans as null. The comment about entries that need registration being unused is still broadly true but now reads narrower than the code, so it probably needs a look.

The DatumShift constructor's flag is now called inverse rather than inverted. Both call sites pass it as a named argument, so they have to follow the rename. The meanings stay the same: false for the direct entry, true for the reverse one. Elsewhere, bare Math calls are being qualified as System.Math, probably because a project type or namespace named Math now shadows it. I should check this file for unqualified Math uses too. Tests should pin that "Available" in any casing loads as Available, that other status values load as Unavailable and are never chosen, and that a reverse-only pair yields a shift flagged as inverse.